The app keeps the shopper's active branch in a static that lives for the whole process. A real restart starts clean, but the test harness restarts the app inside one process, so a branch chosen in one test or "run" leaks into the next. Every test class works around this with its own helper that clears `UserClassFunctions.ActiveBranch` before starting the app, and the addresses tests also clear it on dispose. This is easy to forget in new tests and hides whether startup really restores the branch. Starting the app should behave like a fresh process without any help from the tests.

Today the tests cannot just call `TestApp.Start`. The addresses tests wrap it in a private `Start(bool fresh = true)` that sets `UserClassFunctions.ActiveBranch = -1` first. The login and profile tests carry an identical copy, commented "A new process starts without a cached active branch; the app keeps it in a static." On top of that, `AddressesTests` implements `IDisposable` only to reset the same static after each test. Three places repeat one piece of knowledge about the app's internals.

The cause is that the active branch is cached in a static. Startup therefore does not reliably rebuild it from stored state when the static already holds a value. In production each launch is a new process, so the cache starts empty. In the harness, `TestApp.Start(fresh: false)` simulates a relaunch against the same storage, but the static keeps whatever the previous "process" left. Tests such as `ChooseASavedAddressAndTheBranchToShopFrom` and `TheStartAndTheLoginRouteByTheNumberOfSavedAddresses` depend on relaunching and seeing routing and branch choice come from storage alone.

I could keep the helpers and just consolidate them, but that codifies the workaround and keeps the tests coupled to a field they shouldn't touch. I would rather fix the app side, or the shared start path, so a start never sees a stale active branch. The exact mechanism still needs a look when I open that code: reading from persisted user state, or clearing the cache as part of startup. Once that holds, every test calls `TestApp.Start` / `TestApp.Start(fresh: false)` directly. I delete both local `Start` helpers and drop `IDisposable` and `Dispose` from `AddressesTests`.

Edge cases matter. A guest who taps SKIP has no saved address, so the active branch must still come out as `BranchHelper.BranchList[ReleaseConfig.DefaultBranchIndex].ID`. `AGuestShopsFromTheDefaultBranchWithoutAnAddress` checks exactly that through `GetActiveBranchFromUser()`. The login file's `SkipMakesTheDefaultBranchActiveAndOpensTheHomePage` asserts the same default branch via `GetUser().ActiveBranch`, so I drop it as overlapping. Whatever else it checked, such as the user staying signed out, I should confirm is covered elsewhere. The "new phone" case in the routing test swaps `TestApp.Storage` and relaunches, so no branch from the first phone may survive. The serving-branches test rewrites the branch file with a later `updatedAt` and relaunches, so the relaunch must re-read branches rather than reuse cached ones. Test ordering is another risk: xUnit gives no promise about order within a class, so any leftover static would make results depend on order.

Beyond these two test files, the app code holding the static needs changing. Other test classes that still reset `ActiveBranch` by hand should be swept too, since they would keep working but mislead readers. Everywhere, `Start()` becomes `TestApp.Start()` and `Start(false)` becomes `TestApp.Start(false)`, with no other change to the steps or assertions of the tests that remain.

The existing tests become the pin. They should pass unchanged with no test touching `UserClassFunctions.ActiveBranch`, including a relaunch after choosing a branch, after SKIP, and on a second storage directory. If anything still depends on the static, the relaunch cases in `TheStartAndTheLoginRouteByTheNumberOfSavedAddresses` and `ChooseASavedAddressAndTheBranchToShopFrom` are where it would show: a wrong page or a wrong active branch after `TestApp.Start(fresh: false)`.